Several test files each carry their own private fake clock. WakePreRollTests has one, DownloadPaceTests and CallSessionTests have others, and there are ManualClock and ManualTime variants too. Each differs in units, start time and timer behaviour. I want one shared manual clock the tests can advance, so time-driven tests behave consistently and stop duplicating fakes.

WakePreRollTests keeps a private Clock. It derives from TimeProvider, exposes a public Now field counted in ticks, and reports a TimestampFrequency of TicksPerSecond. The test moves time by adding TimeSpan.FromSeconds(n).Ticks to Now. Other test files hold near-copies. Some count stopwatch ticks, some only override GetUtcNow, and one queues timers and fires them all at once no matter when they are due. Because of that, a test's meaning depends on which fake it picked.

I'm adding a single internal ManualTime in the test project. Its GetTimestamp returns the UTC ticks, and its Advance steps forward at most a second at a time, firing timers in due order. In this file I drop the nested Clock and use ManualTime with Advance(4s) and then Advance(2s). The assertions stay the same: fresh after 4 seconds, stale after 6, with the 5 second window. Because TimestampFrequency stays TicksPerSecond, the elapsed-time arithmetic should be unchanged. The other files switch to it too, and the capture test advances by HoldPoll where it used to call Fire.